The OCR path in PaddleOcrService writes the literal 300 dpi in three places: page recognition, the crops sent to Typhoon, and the text layer applied to the PDF. OcrService's page renderer has its own copy of the same number. These copies have to agree for the OCR text to line up with the page images. Nothing keeps them in step, so one could drift on its own. I want a single source for the OCR render resolution that every one of these places follows.

Today OcrService.RenderPagePng renders at 300.0 / 72.0 scale. PaddleOcrService then passes a separate literal 300 to ReadPage, to CropForTyphoon, and to OcrTextLayer.Apply. The comment before Apply already says the page count, render function and dpi must match those used above. So the coupling is known but rests on matching literals, and changing the render resolution in one place would silently misplace the recognised boxes and the text layer.

I plan to make OcrService.Dpi the one value. RenderPagePng computes its scale as Dpi / 72.0, and PaddleOcrService refers to OcrService.Dpi at all three call sites. I could add a local constant in PaddleOcrService instead, but that would still leave two definitions. Keeping the constant next to the renderer ties it to the thing that actually produces the pixels. Neighbouring code gets the same treatment: RedactionService derives its scale from Quality, and RollWash sizes and indexes its sample table from ShadeSteps. Behaviour should not change while Dpi stays at 300. The comment that still says "300 dpi" probably wants rewording. A test should check that a Letter page still renders 2550 pixels wide and that text-layer boxes line up with the rendered image.